When a list item is selected, the list should scroll so the item sits at the intended spot in the viewport. Today the scroll target for the selected item is wrong: the container moves to the wrong position, so the selected item does not line up with the configured anchor offset. The item's height should be taken into account in the correct direction so it lands where expected.

The scroll target is computed in two places in the same way. Each takes the viewport height times AutoAncherYOffset, adds the item's anchoredPosition.y, adds the item's rect height, takes the absolute value, and clamps it with Mathf.Min to fxH. fxH is the content height minus the viewport height when the content is taller, otherwise the viewport height. Items in a vertical list sit at negative y, going down. Adding the height therefore pulls the sum back toward zero, so the magnitude comes out smaller than it should. With the existing comment's numbers (viewport 400, offset 0.5, item y -500, height 80) the result is |200 - 500 + 80| = 220. The target should account for the item extending a further 80 down, which gives |200 - 500 - 80| = 380.

I'll flip the sign on the height term in both places, the tween path that calls DOLocalMoveY and the second computation further down, so they stay consistent. I'll also update the comment's worked example. The fxH clamp stays as it is. Note that for items near the top, the sum can change sign, and Mathf.Abs then produces a small positive target. A test should check the example values, a value clamped at fxH, and a top item.